The ground-building code refers to HouseBuilder members through unreadable glyph identifiers, such as the segment subtraction routine and the segment start and end fields. Because of that, the top and side ground plane builders are hard to read and maintain. The wanted outcome is that these call sites use descriptive names, with the generated geometry left exactly as it is.

GroundTopPlanes builds the flat ground strip at height 0. When spaces are not hidden, it cuts the openings made by rooms at depth 0 out of the -15 to 15 base segment by calling a subtraction routine on HouseBuilder. For each resulting segment it then emits vertices and UVs from the segment's start and end x. All of these members currently have names that do not say what they do. HouseBuilder is getting readable names: RoomSegment's start and end become posX and endPosX, and the routine becomes SubstractFromAInSegments. So every caller has to follow. That includes this file, GroundSidePlanes and GroundSpacesBase, which initialises the base segment.

I'm keeping the change mechanical. I'm also dropping the temporary combinedSegment local and indexing combinedSegments[j] directly, which matches how the right-top vertex already reads endPosX. Nothing here changes the hideSpaces branch, the loop bounds or the UV math. A test, or a quick before-and-after comparison, should check that the vertex and UV lists are identical with hideSpaces on and off.